In the participant picker popup, clicking a person who has no address rows resolves to that person's parent, which does not exist. Clicking such a person should select that person, just as clicking an address row selects its owning person. Otherwise the selection breaks before OK is pressed.

Right now CheckCurrentNode and the matching logic in the second click handler choose the target node by asking clickedNode.HasChildNodes. If it has children, the node is used; if not, the code takes its Parent. This assumes every node without children is an address row. A person row with no address rows also has no children, so it falls through to Parent. For a top-level row that is null, and setting Checked on it, or storing it as lastCheckedNode, fails. Even when it doesn't throw, btnOK_Click later casts the Tag to Participant, and that only works on person nodes.

I plan to key the choice on the thing that actually tells the two apart: address rows have a parent, and person rows never do. So I'll use clickedNode.Parent ?? clickedNode, and apply the same expression in both places so that they stay in agreement. That covers persons with zero addresses, persons with addresses, and address rows alike. A test should click a childless person, a person with addresses, and one of that person's address rows, and check that the person is checked each time and its Tag is a Participant.